The area selector should stop managing its own collection: the host owns the SelectedAreas collection, and the control should not replace it through a two-way binding. The image grids in the area selector and overlay should take their size only from a bitmap source. The progress bars should compute their indicator width straight from the percent value, without Math.Clamp. The aim is a simpler, predictable contract between these controls and their hosts.

Today SelectedAreasProperty is registered with FrameworkPropertyMetadata and BindsTwoWayByDefault. When a drag finishes and SelectedAreas is null, the control creates a new ObservableCollection through SetCurrentValue, which goes back up the binding, and only then adds the SelectedRect. The right-click handler and the report control's area query both guard against null. I want the host to supply the collection, so the property goes back to plain PropertyMetadata with OnSelectedAreasChanged. The control then only adds to and removes from whatever it is given, and those null guards go away. The sizing callbacks also have a branch for non-bitmap sources that uses source.Width and source.Height. I am dropping it in both the area selector and the overlay, so only a bitmap's pixel size sets the grid. The progress bars drop Math.Clamp, and with it the System using. Probably that is for framework compatibility.

The cost is that every host now has to bind a non-null SelectedAreas. If it does not, adding an area, removing one, or building the report's area list throws. I still need to check every place the selector is used. The same goes for percent values outside 0 to 100 reaching SetProgressbar, because Width then follows them directly. Tests should pin down that adding and removing areas changes the host's own collection instance, and how each sizing path sets the grid.